When disconnecting from a vehicle fails with an exception, the app only logs the error and the app's state never reflects that the link is gone. Also, reading the VRN crashes if the side menu model isn't stored yet. Disconnect should always leave the app disconnected, and VRN reading shouldn't crash.

Right now the disconnect path catches any exception, writes "DISCONNECT ERROR: " plus the message to the log, and stops. The normal cleanup lives in DisconnectOperationCallback, which never runs on the failure path. So when there is no session to close, the app keeps acting as if it were connected even though the link is effectively dropped. I'll call DisconnectOperationCallback(null) from the catch block so the same teardown runs either way. That means the callback has to tolerate a null operationResult, which I still need to confirm or guard inside it. A comment will note why a null result is passed.

Separately, the VRN response handler fetches "Side_Menu_Model" from AppDataStorage with an as-cast and assigns mm.VRN without a check. If the model isn't stored yet, that throws. I'll wrap the assignment in a null check but still set _connectedDbItem.VRN. Tests should cover two cases: a throwing disconnect still ends in the disconnected state, and a VRN response with no side menu model stored still updates the connected item.